The ad-timing code in AdManager uses placeholder local names that hide what each value is. The parsed saved timestamp is called `reward`, and the current-time string is called `temp2` in both branches. Anyone reading the ten-minute ad gate has to work out what these hold. I'd like them renamed so the intent is obvious, with no change to when ads show or what gets saved.

Right now, when a "lastAd" string is saved in PlayerPrefs, the code parses it into a DateTime named `reward`. It subtracts DateTime.Now and negates the result to get `rozdilcasu`, the seconds since the last ad. It then shows the "video" ad only if it is ready and more than 600 seconds have passed. Either way it builds `temp2` from DateTime.Now.ToString() and stores it back under "lastAd" only when the ad is actually shown. The `reward` name is misleading because the value is the last ad time, not a reward. `temp2` says nothing at all. So I'll call them `lastAd` and `now`.

This is a pure rename. Both `temp2` declarations sit in separate branch scopes, so each can become `now` without a clash. `lastAd` as a local doesn't collide with the "lastAd" PlayerPrefs key, which is only a string literal. I'm deliberately leaving `rozdilcasu` and the Czech debug messages alone to keep the scope tight. The same cleanup is happening in other scripts, such as `prom` and `trojka`, in the same spirit. No behaviour changes, so a test only needs to confirm the 600-second gate and the "lastAd" save still behave as before.